When numbers are imported into the Ort, Kontaktadressen, Rohstoffpreis and Termine tables, negative values are lost. A field such as "-5" in a Decimal or Int32 column is stored as zero instead of minus five, which quietly corrupts imported prices, quantities and other signed figures. Negative numbers should keep their sign in all four imports, for both decimal and integer columns. Empty fields should still become zero, and a dot should still work as the decimal separator. Integer columns should read "12.6" the same way they already read "12,6".

All four import blocks handle numbers the same way. For a Decimal column, the code trims the field text, replaces '.' with ',', and puts "0" in front. It then tries decimal.Parse and falls back to "0" if that throws. Int32 columns get the same "0" prefix, but without the dot replacement. They try int.Parse first, and a catch block handles decimal-looking text such as "12,6". The prefix exists so that an empty field becomes "0" instead of an empty string. A comment in the Ort block already admits the flaw: "-5" turns into "0-5", the parse fails, and the value is stored as zero.

The cause is that the prefix does two jobs. It supplies a default for empty input, but it also changes every non-empty input. For plain digits that is harmless, since "042" is still 42. A leading minus or plus sign, however, ends up after the zero, so it is no longer a sign. The fix is to separate the two jobs. I take the trimmed text as it is, and only if its length is zero do I set it to "0". That keeps the empty-field default and leaves real input alone.

I could instead keep the prefix and special-case a leading sign, or parse first and default on failure. Splitting the sign adds a branch at eight call sites and still leaves the prefix doing nothing useful. Checking for an empty string is the smallest change that states what the prefix was really for. It also keeps the existing try/parse/catch shape, so the fallback to "0" for junk text stays exactly as it is. I apply the same two statements to every Decimal and Int32 branch in all four tables. A fix in only one table would leave the same bug in the others. I also correct the comments that describe the old behaviour, for example the Rohstoffpreis note that "3.25" becomes "03,25".

I am also adding the dot-to-comma replacement to the Int32 branches. Until now, "12.6" in an integer column reached int.Parse with a dot. The fallback comment says it is meant for decimal text such as "12,6", so a dot probably took a different path than a comma, depending on what the catch block does with it. Normalising the dot first sends "12.6" and "12,6" through the same fallback. I still need to look at the fallback body to confirm it copes with a leading minus as well as it copes with the comma.

Edge cases: whitespace-only input trims to empty and becomes "0", as before. "+5" now parses where "0+5" did not. Text that is still not a number, such as "abc" or "--5", falls to "0" through the existing catch. The decimal.Parse and int.Parse calls still run under the current culture, and reading ',' as the decimal separator assumes a German-style culture. That assumption is unchanged, but it matters for inputs like "1.000", which now becomes "1,000".

A test should feed each table's Decimal and Int32 columns the values "-5", "", "   ", "3.25", "12.6", "12,6" and "abc". It should check that "-5" stays minus five, that empty and blank fields become zero, that "3.25" is stored as three point two five, and that "abc" becomes zero. It should also check that "12.6" and "12,6" produce the same value in an integer column. The test needs to set the culture explicitly so the results do not depend on the machine it runs on.